ClickSDK.Awake switches ads on for the wrong channel list. It names HUAV, which should have no ads, and leaves out OPPO, which should have them. The ad-and-analytics test also takes for granted that ads are already on when it asks for a reward video. The test should state the channel rule itself: ads are off on the default channel, and the reward request runs only where ads are on.

Today Awake sets ADS_ACTIVE for HUAV, VIVO and TongYong. The intended list is OPPO, VIVO and TongYong, so the fix swaps HUAV for OPPO in that condition. Once that is done, the test host, which probably starts on the HUAV channel, starts with ADS_ACTIVE false. TheGameReportsToAnalyticsAndAsksForAdsThatNeverPayOut currently calls ShowRewardVideo without checking the flag first. It then turns ads off for the interstitial check and sets them back on right after it.

I want the test to pin down the rule rather than work around it. It first asserts that ADS_ACTIVE is false on the default channel. Then it sets the flag to true itself, the way Awake does on OPPO, VIVO and TongYong, and only then asks for the reward video. It still checks that the callback never pays out. After that it turns ads off for the interstitial, and the check that "showInteractionAD" is never logged stays as it is. The old line after the interstitial check that turned ADS_ACTIVE back on goes, because the default is now off and later tests should not inherit a true flag. The comment above the test also changes to describe the default-channel rule. Other tests that relied on ads being on by default probably need a look too.